When a diagram is saved while the current culture uses a decimal comma (for example German), a float stored in an item's Tag is written in that local form and loading the file back fails. Float tags should round-trip under any culture.

The tag serializer writes the value's type name, a ';', and then the value. It gets the value from o.ToString(), which uses the current thread culture. On the loading side the string after the first ';' is parsed with XmlConvert, which always expects the invariant form. The existing comment on the int branch already warns that a float written with a comma decimal separator would throw there. So under de-DE a float tag is saved as something like "1,5" and then cannot be read back.

I could make the loader parse with the current culture instead, but then a file saved under one culture would still break when opened under another. Writing the value with XmlConvert.ToString((float)o) keeps the saved file culture-independent and matches what the float branch of the loader probably parses. Other value types still go through ToString; any that can take a decimal separator probably deserve a separate look. I also need to update the int-branch comment so it no longer describes a failure that can't happen. The test should switch the thread to de-DE, load the Genealogy tree sample, save and reload it, and assert that the picture and the link's tag come back unchanged. It should then restore the original culture.